The compiler-generated delegate for window functions is named `ad`, and the referee component is named `d`. Names like these tell a reader nothing and make the referee hard to find in code and tests. Both types need descriptive names, and everything that refers to them has to be updated so the project still builds.

The `CompilerGeneratedExtensions` class has two `BeginInvoke` overloads that extend `CompilerGenerated.ad`. That is a parameterless, void delegate, and its doc comment says it is the callable for window functions. `WindowFunctionAdapter` stores and adapts the same type. The name `ad` is unclear and gives no hint of that role. The referee behaviour `d` has the same problem. I am giving the delegate the name `WindowCallable` and the referee the name `RefereeFollowBall`.

A pure rename changes no behaviour. The extension overloads keep their current bodies and still forward to the delegate's own `BeginInvoke` with a null callback and/or null state. What matters is updating every reference in one step: the extension signatures, the adapter's field, constructor and `Adapt` method, the `d` constructor, and the `AddComponent<d>()` call in `KeeperTests`. Any other code that mentions these types probably needs a search too, including serialized component references in scenes or prefabs. Scripts attached by class name could silently break, so that needs a look. The existing `KeeperTests` referee test is enough to show the rename compiles and still behaves as before.